The PvP entry's head-icon lookup reads the equipment array at a bare index 1 to find the head item. Nothing says that slot means "head", so the code is hard to read and will silently break if the slot order changes. The lookup should name the head slot explicitly.

Right now the sHeadTexture getter on CPvpEntry checks whether m_iEquipID[1] is a key in CommonData.m_pItemTable.m_mapEntry. If it is, it caches that entry's m_sIcon in m_sHeadTexture. Otherwise it falls back to "human_001_h" and tries again on the next read. The literal 1 is a magic number meant to be the head slot. CEquipItem.EType.HEAD already names that slot, so indexing with (int)CEquipItem.EType.HEAD states the intent and ties the lookup to the enum rather than to an assumption about ordering. I am assuming HEAD's value is 1 so behaviour stays the same, but I still need to check the enum declaration to confirm that.

Both the ContainsKey check and the dictionary read have to use the same index. Caching, the null check and the fallback texture stay as they are. Other places may index m_iEquipID with literals and probably deserve the same treatment, but that is outside this fix. A test should pin down that an entry whose head slot holds a known item ID returns that item's icon, and that an unknown ID returns "human_001_h".